The cloud mail reader in WebMailReader cannot be built and used as the data source expects. It pulls in reader namespaces it no longer needs, its static error logger is never created, and its certificate-validation code uses an unclearly named holder. It should build, be creatable by name, scan an IMAP mailbox and log its errors.

Today `CloudMailReader` declares the static `m_objLogFile` without creating it. Any logging call before something else assigns it would probably hit a null reference. I'll create it at the field with the name "CloudMailReader", matching `CLASS_NAME`. The using directives for `AttachmentParser`, `Interface`, `MIMEParser` and the `PstParserAPI` alias point at reader pieces this class should not depend on. `IReader` and `IReader2` are now declared under `TORTEZA.Reader` and `TORTEZA.Reader.Reader2`, which the file already imports, so I can drop those usings. I still need to check that nothing else in the file uses them.

The certificate code caches its callback in a field called `ai`, and the event forwarding uses `t` and `u`. I'm renaming these to `m_AttachmentFound`, `m_FolderFound` and a static `m_RemoteCertificateValidationCallback`. It is static because it feeds the process-wide `ServicePointManager` setting, and the null check keeps it to a single instance. A factory class in the same assembly will construct the reader. A test should create it through that factory against a test IMAP user. It should check that one mailbox, each folder and each mail are raised and that the scan ends with `DownloadCompleted`, and it should also cover a wrong password.